The little console host that drives Module1's native entry points cannot exercise several of them. It always creates the object with no constructor arguments. It only ever operates on the object it created, so objects returned from method calls (shown as #N) cannot be used afterward. It also has no way to switch case sensitivity. On creation it prints only the object name, not the DLL name or any window and form details.

I want it to accept constructor arguments written as Type(a,b). I want an operation to be able to target object N as #N.operation. I want a way to set and read case sensitivity. The creation line should report the DLL name, and the window handle and form object when there is a window. That way more of the native API can be tried from the command line. The README's description of the syntax should match.

Right now Main passes args[1] straight to DotNetCreateObject as the type name, with null for the argument block. Every object is therefore built with its parameterless constructor. The loop over the remaining arguments calls Run(id, args[i]) with the one id from creation. The failure message reads DotNetGetExceptionMsg for that same id. Run already knows how to split Name(a,b): it finds '(' at a position greater than 0, checks for a trailing ')', and hands the inner text split on commas to Args. An empty inner text becomes null.

For constructor arguments, the natural move is to reuse that exact parsing instead of writing it twice. I'll lift it into a helper, Parens. It returns false and leaves the whole text as the name when there are no parentheses, and otherwise gives back the name and the tag_dotNetArgs pointer. In Main I call it on args[1] and ignore the bool, because a plain type name falls through with null arguments, which is today's behaviour. Run uses the bool to decide whether the operation is a method call. That keeps method calls and construction parsing identically, including the quirk that commas inside an argument still split. I'm not fixing that here.

For targeting, I parse in the loop rather than inside Run. I take args[i], and if it starts with "#" and has a '.' at an index above 1, the digits between go through ulong.Parse as the target id and the rest becomes the operation. The guard dot > 1 ensures at least one character sits between # and the dot. A non-numeric id would throw from ulong.Parse; for a test host that seems acceptable. The operation text after the dot can itself contain dots, since I only take the first one. The failure message must use target, not id, or it would report the wrong object's exception. The printed label stays args[i] so the output shows what the user typed. Only the created object is deleted at the end; objects reached via #N are left as before.

Case sensitivity gets its own prefix, "^", parsed with int.Parse. It calls DotNetSetCaseSensitive and then reports DotNetGetCaseSensitive, so the output shows what the native side actually stored. I check it before the "@" branch, though the prefixes don't collide. Any other prefixes Run already handles should be checked so "^" doesn't clash with one.

The creation line gains the DLL name via DotNetGetDllName. When DotNetHasWindow returns 1, it also shows the window handle in hex from DotNetGetWindow and the form object via DotNetGetFormObj. Otherwise it prints "no window". The class summary comment should describe Type(a,b) and #N.operation. README.md probably needs the same additions, which I still need to check.

A test should pin down several things. Creating a type with arguments reaches the matching constructor. A bare type name still creates with none. "#N.Prop" after a method returning an object reads from N, and a failure there reports N's message. "^1" echoes "case-sensitive 1". The creation line includes the DLL name and, with an @rect third argument, a window and form id.